When a conversion run has failures but is not set to quit on error, it never counts as finished, so waiting on it can hang. Also, if a Completed handler starts another run, waiters are released before that run ends. A run should finish once all its work is done, failed or not.

The property that decides whether the run is over has a branch for the error-quit case. Otherwise it falls through to IsSucceeded. A run that has failed, without IsErrorQuit set, never reports completion, even after the queue has drained. So the completion path that sets processExited probably never runs, and Wait blocks. I'll add an IsFailed branch that treats the run as done once m_compilerQueue and m_comilersInExecution are both empty. It reads them under lockObject, as the other queue checks do. I won't return true as soon as IsFailed is set, because work that is still queued or running has to finish.

The finally block always sets processExited. That is right for a handler that throws, but wrong when a Completed handler starts a new run. In that case endQueueMonitorThread is non-null again, so I only set the event when it is null, and the new run sets it when it ends. Tests should cover a failed run without error-quit that returns from Wait, and a handler that restarts, where Wait must not return early.